The upcoming IMAP4 FETCH support has to read header fields such as Content-Type, From, To and Message-ID when it builds BODYSTRUCTURE, ENVELOPE and BODY[part] answers. Today a header field list can only be read by position. Callers need a simple by-name lookup that returns nothing when the field is absent, and a field's starting line index.

Today a header field exposes its first line through startIndex and its last through EndIndex. The list offers only a positional indexer, Add, IndexOf and the static GetHeaderFields parsers. Each FETCH builder would have to call IndexOf, test for a negative result and then index, again and again. I am adding a string indexer that does exactly that and returns null when the field is missing, so the envelope code can treat absent Subject or Cc as NIL. When a header repeats, it returns the first occurrence. The doc says "any case", which depends on IndexOf comparing names without regard to case. I still need to check that. I am also adding an Index alias for the start line. Another method, GetHeaderFieldList, takes startIndex before source. Its reason is unclear, but it probably matches a calling pattern elsewhere. It just forwards to the existing code.

A test should pin down a few things. Lookup with different casing should find the field. A missing name should give null. Index should equal the field's first line. The FETCH test over the sample message depends on all of this.